Two test classes in this file each carry their own private copies of the same driving helpers: sending a command, pressing a modifier chord, reading what the command view says, listing a team's guard army, and placing a building. The copies are identical today, but any fix to one will silently miss the other, and the second class's tests could start driving the game differently without anyone noticing. I want a single definition of these helpers that both classes use, with the tests in both classes behaving exactly as they do now.

The first class, probably ArmyTests, defines Say (a wrapper over Program.Run), Chord (hold, press, release), Said (joins GUI.Labels with " | "), Army (alive, non-militia Guard units of a team from Unit.All) and Build (press a key, wclick at x and z, rclick at 960 540, then wait) as private statics. The second class repeats all five word for word, next to its own Shown and Rich, which have no counterpart. Because they are private, the second class cannot reach the first class's copies, and that is the only reason the duplicates exist. Before deleting them I still need to confirm that the first class's Build ends with the same rclick and wait as the second's.

The code points to two ways to share them: move the helpers into a new shared static class or base class, or keep them where they already live and expose them. I am taking the smaller route. I will make the five helpers internal in the first class and import them into the second with a using static directive for DRAVOLIN.Tests.ArmyTests. Internal is enough, since both classes sit in the same test assembly, and it avoids widening the API any further. The call sites in the second class keep their short names, such as Say(...), Army(team) and Build(...), so none of its test bodies change.

One edge case is name lookup. With using static, a member the second class declares itself still wins over an imported one, so Shown and Rich stay local and nothing collides. I must not leave any of the five helpers declared in the second class, or that local copy would quietly take over from the shared one. No new test is needed. The existing tests in both classes should compile and pass unchanged, and that is what shows the shared helpers behave exactly as the old copies did.